Two local variables in the clip-handling code have names that don't explain what they hold. One, `p`, holds a saved stream position. The other, `prud`, holds the running offset where each clip's data starts in the entry table. Anyone reading or changing the parsing and writing logic has to work out what they mean. The names should say what the values are, and behaviour must stay exactly the same.

When a clip is read and `clip.active == 1`, the reader saves `reader.BaseStream.Position` in `p`. It then calls `ParseMetadata`, which moves the stream, and seeks back to `p` so the entry table stays in sync. The writer keeps `prud`. It starts at 780, which is the 12-byte header plus 64 slots of 12 bytes. For every slot up to `Items` it writes `prud` as the clip offset, then adds that clip's `source.Length` to it. Both names are opaque. `prud` is especially puzzling, since its meaning only shows from the comment above it.

I'm renaming `p` to `oldPosition` and `prud` to `clipOffset`. I'm not adding more comments, because a clear name carries the meaning wherever the variable is used. Nothing else changes. The values, the casts, the 780 start, the 1040384/2088960 constants and the zero-filled slots all stay as they are. Both variables are locals, so no other code needs updating. Existing tests should pass unchanged. The useful thing to pin down is a round trip of read then write that produces identical clip offsets in the table.